The project does not build because the Dispose methods call Finalize directly, and C# does not allow that. Dispose must still run the same teardown the finalizer performs, then stop the GC from finalizing the object again, so event sinks are released promptly.

Both Dispose methods in this file call this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, so these lines are what break the build. The intent is sound: the finalizer already holds the teardown, so Dispose runs it once and suppression prevents a second run. In some other files the fix is to copy the teardown into a private Cleanup helper that Dispose calls. Here I keep the existing finalizer as the only copy of that logic and call it through reflection. I look up "Finalize" with Instance and NonPublic binding flags and Invoke it with no arguments, which avoids duplicating the body.

I need to watch a few things. If a class declares no finalizer of its own, the lookup probably resolves to an inherited Finalize, possibly Object's, which should be harmless. Any exception thrown inside the invoked method arrives wrapped in TargetInvocationException, so I should check how each finalizer handles failures. SuppressFinalize stays the step that follows. The same edit is needed in the other files that still call Finalize directly. A test should confirm that the project builds, that Dispose unadvises the sinks, and that Dispose does not throw when called once.